When a log area ("err", "pih", "dia", "ibn" or the management header) is chosen without explicit addresses or entry length, the code falls back to hard-coded numbers such as 32, 174144, 262144, 524288 and 524256. These duplicate the log memory layout that the `Dcs` class already describes, so the two can drift apart if that layout changes. The defaults should come from that single shared definition, so the per-area address ranges and entry sizes stay consistent across the project. Callers who pass explicit values must see no change.

Right now each area branch checks whether `startAddress`, `endAddress` and `entryLen` are still -1 and, if so, fills in a literal. The management header defaults to 0–32 with 32-byte entries. "err" defaults to 32–174144 with 32-byte entries. "pih" defaults to 174144–262144 with 40-byte entries. "dia" defaults to 262144–524288 with 64-byte entries. "ibn" defaults to 32–524256 with 64-byte entries. The layout itself is sound. The problem is that these numbers live inline here when they belong with the rest of the device description, and a change to the memory map would have to be found and repeated by hand.

The `Dcs` class is probably the right home, and I expect it already exposes `LOG_*_START_ADDRESS`, `LOG_*_END_ADDRESS` and `LOG_*_LEN` values per area. That needs a look before I rely on it. I want to refer to those values rather than add a second copy or a local lookup table in this file. The -1 sentinel logic stays exactly as it is: only the fallback value changes, so an explicit argument still overrides. I am leaving the default `type` codes and the management `entryLen` of 32 as literals. There is no matching header-length value to reach for, and the type codes are not part of the address layout.

The main risk is a silent behaviour change if any `Dcs` value differs from the literal it replaces. I need to check each one against the current numbers, and be especially careful with the deliberate overlap. `LOG_IBN_START_ADDRESS` must equal the err start, and `LOG_IBN_END_ADDRESS` must be 524256 rather than the dia end of 524288. The comments about err starting right after the 32-byte header and ibn overlapping err, pih and dia should still hold afterwards.

A test should call each area with all parameters at -1 and assert that the resolved start, end and entry length equal both the `Dcs` constants and today's numbers. It should also confirm that explicitly supplied values are left untouched.